GetMax and GetMin give wrong answers for arrays whose values all lie past their sentinels. When every value is below -9999, GetMax returns -9999 instead of the real maximum, and GetMin has the same fault above 9999. Single-element arrays already work. Both should return the true extreme, while empty arrays keep returning the sentinel.

Right now GetMax starts MaxVal at -9999.0 and GetMin starts MinVal at 9999.0, then loops over the array. The comparisons in the loop start from those sentinels, so a value below -9999 can never become the maximum and a value above 9999 can never become the minimum. The single-element shortcut (`Datas.Length == 1`) hides this for one value, but an array like {-10000, -20000} returns -9999. The fix is to seed the running value from Datas[0] whenever the array is non-empty. That makes the single-element return unneeded and leaves the sentinel only for the empty and null cases, which callers probably rely on.

A null array still throws at `Datas.Length` inside the try, so the message-box path stays the same. I'll trim the comments so they no longer promise the old clamping. Tests should cover the empty-array sentinels for both methods, plus {-10000, -20000} returning -10000 from GetMax and {10000, 20000} returning 10000 from GetMin.